Saving a rolling bearing that has no comment fails. The save throws instead of storing the record, so bearings without comments cannot be added. A missing comment should be stored as a database NULL, and the rest of the record should save normally.

The insert builds its parameters with AddWithValue, and @COMMENT takes the value of Comments on the Properties object cast to Description. When Comments is a null reference, AddWithValue leaves the parameter's Value as null. SqlClient treats that as a parameter that was never supplied, not as SQL NULL, so the command probably fails with a message saying the parameter was expected but not supplied. I want null mapped to DBNull.Value. The plain approach is to cast the string to object and coalesce with DBNull.Value. The cast is needed because the ?? operator will not mix string and DBNull. I would rather keep this inline than add a helper, since it is the only nullable field I am touching.

The other parameters, such as @SOURCE and the manufacturer and type names, could also be null, and they probably deserve the same check. The comment is the one I'm fixing here. A test should insert a bearing whose Comments is null and assert that the row saves with a NULL comment. A second case should check that a non-null comment still round-trips unchanged.